The port-selection handler in SensorMMI carries noise that hides what it does: a double cast on the selected port value and a local that is nulled right after being filled and never used. Tidy it so the code reads plainly, with no change in behaviour.

When the selected port changes and the new value is not "None", the handler checks that portManager exists and that no inCommProcess is active yet. It then asks GetHWPortProperties for the channel and handshake, takes the channel as an ICommProcess, and subscribes for incoming data. The value is cast through object before being cast to string, probably because args.Value is already typed object, so the inner cast adds nothing. The handshake local is set to null right after the call, and I need to confirm that nothing later in the block reads it. If nothing does, that assignment is dead and can go. The same cleanup pass covers sibling files: a stray double semicolon, a redundant "as" cast, and one-use temporaries.

Dropping the extra cast keeps the cast semantics the existing comment describes, so a non-string value still throws InvalidCastException. A test should pin down three things. Selecting "None" does nothing. A string port name still calls GetHWPortProperties and subscribes only when the channel is an ICommProcess. A non-ICommProcess channel leaves inCommProcess null and subscribes nothing.